When an object without a CharacterMotor enters the RaycastCollider's trigger, the code throws a null reference error and the downward map raycast never runs. Objects without a motor should be handled normally, treated as if the motor flag were off, instead of crashing.

Right now the collision handler builds a downward ray from the other object's position. It then reads GetComponent<CharacterMotor>().enabled straight off the result and passes that bool as the last argument to MapRayIntersection.Raycast. The comment even states the assumption that the other object must carry a CharacterMotor. Any object without one makes GetComponent return null. Dereferencing `.enabled` then throws, so the raycast and the block/adjacent handling after it are skipped for that object.

I'll fetch the component into a local and compute the flag as "motor exists and is enabled", so a missing motor gives false. That is the same value a disabled motor already gives. Using false keeps the map raycast behaving as it does for an inactive motor. It also avoids skipping or returning early, since non-character objects probably still need the block lookup. I'll update the comment to match. A test should show that an object with no CharacterMotor runs through without an exception and raycasts with false. It should also show that enabled and disabled motors still pass true and false.